Three file and folder lookups behave wrongly and should be pinned by tests. A LinkClick file ticket for a file that has since been deleted should be reported as missing, not crash. Host files, which belong to no portal, should be found by their relative path when no portal settings are passed. Deleting a folder with a numeric identifier such as "57" should delete the folder whose path is "57" in that portal, not whatever folder has id 57. Without this, links and cleanup jobs can fail or remove the wrong folder.

The file service resolves a ticket by decrypting it and calling the file manager's GetFile with the id. For a deleted file that returns null, and reading RelativePath from it throws. A null-conditional with an empty-path fallback lets the existing File.Exists check report the file as missing. For the host case, the path code reads portal.HomeDirectoryMapPath. With no settings the portal is probably -1, GetPortal returns nothing, and that dereference fails. Falling back to Globals.HostMapPath treats the host folder as the home folder, which is what those files use.

For folders, DeleteFolderInternal currently tries a numeric identifier as a folder id first. That goes against the lookup helper, which already checks the path first. It can also reach a folder in another portal. I am making delete check the path within the portal first, and making the id fallback only accept a folder whose PortalID matches. Simply reordering the delete code would still let the id reach across portals, so the portal check belongs in the shared lookup.

In the existing file test I build a real ticket the way LinkClick does. That means FIPSCompliant.EncryptAES over the file id with the portal GUID and Host.GUID, made URL-safe by mapping '+' to '-', '/' to '_' and '=' to "%3d". I check it resolves to the file, then return null after DeleteFile. I add a host file under "Images" with portal -1 and expect GetFile("Images/logo.txt", null) to find it. In the folder test I create "Kept", then a folder named after Kept's FolderID. Deleting by that number must remove the numbered folder and leave "Kept" in place. That is the case where path and id point at different folders.